Tapping a personal ID in the list view does nothing today, so users can't open a record's details or reach the edit form. Tapping an entry should open the detail page for that specific ID, carrying the profile context, so users can view and edit it.

The list view model already builds a NavigationParameters set with the profile keys (SeafarerID, DisplayedName, UserName, ProfilePicture, CountryCode) for going back. It has no command the list can bind a tap to, so nothing opens Personal_IDDetailedView. I'll add a DelegateCommand<PersonalIDModel>, lazily created like the other commands. It passes the same profile keys plus "ID", taken as the tapped record's int ID, because the detail page probably reads those to call GetPersonalID(Username, ID). I'll navigate forward with NavigateAsync rather than reusing GoBackAsync. The handler is async void because DelegateCommand needs a synchronous delegate.

Other pieces have to exist for this to be useful. GetPersonalID and UpdatePersonalID in the service must actually post and parse the reply. The edit view model must call UpdatePersonalID and handle the result. I still need to check that the XAML binds the tap to this command. A test should open the list, execute the command on the record with ID 2, edit its number through the detail and edit pages, and confirm that the same detail view model instance shows the saved number.